The types at the heart of package persistence and object references have meaningless names: the project-level reference, the package load/save context, the plain object reference and the internal object reference. Anyone reading the code around saving, copying and restoring objects, or the style loading, has to trace each type back to its definition to learn what it is. We want these types to carry descriptive names everywhere they are used, so the persistence and reference code reads as what it does. Behaviour must not change: saved data loads as before and comparison order stays the same.

The owning object class in wORE keeps its associated project reference in a field of type hOS0.oOSe, exposes it through qOR6, sets it through SetProjectInterface and OORn, and reaches the package context through lOR4, which returns an OOa2.FOaJ. The copy path builds an OOa2.FOaJ in CreateContext, loads one back with fO0g.YO0r.Load and hands it to RestoreFromContext, which sets the owner, remaps ids through the static IOks, calls xOkM and kOkq, and returns jOk6. Elsewhere the generic accessor in jO6I casts itself to zOuB.zOui to reach rFru, and the comparable base in eO6M lists zOuB.zOui and QOuy.rOuI in its sortOrderTypes array.

None of this is wrong in behaviour. The trouble is that the names carry no meaning, so a reader has to look up each type to see that oOSe is the project object reference, FOaJ is the package context that persistence runs on, and zOui and rOuI are the ordinary and internal object references. I plan to rename them to ProjectObjectReference, PackageContext, ObjectReference and InternalObjectReference, and update every use in this file.

I could leave the types alone and add using aliases in the files I touch. I reject that because an alias lives in one file only: the next file, the signatures other code sees, and any type name in a stack trace or debugger would still show the unclear name. Renaming the types themselves puts the meaning in one place. It also means the change reaches well beyond this file: the package collection class with its objectsByPackage map, rootPackage, Packages and the node checks in CollectNamedReferences, the StyleResolver constructor and its loops over named and legacy entries, the converters that cast options to the project reference, and probably more callers I need to find with a full build.

The edge case I care most about is stored data. Loading goes through fO0g.YO0r.Load and a cast to the context type. If that serializer records CLR type names instead of its own type ids, renaming the context or reference types could stop existing files from loading. That still needs a look before I commit to the rename. sortOrderTypes uses typeof, not strings, so the entries follow the rename by themselves; I keep ObjectReference and InternalObjectReference at the same positions so ordering between mixed key types does not shift. The cast in jO6I keeps the same semantics and still throws InvalidCastException when the instance is not an object reference or the target is not a T; comments that still name the old types need a look too.

The call order in CreateContext and RestoreFromContext matters, as their comments say: the mode before QOkN, and id remapping before xOkM and kOkq, with jOk6 last. The rename leaves that order unchanged, and I only touch the type names on those lines.

For tests, I want a copy-and-restore round trip through CreateContext and RestoreFromContext that confirms the restored object, its new owner and the guid map match what they were before. A file saved before the rename should still load through the same Load call, including a style sheet read by StyleResolver. A comparison test over mixed key types should pin the sort order, and the generic accessor should still throw InvalidCastException for a mismatched type.